While a title plays in the windowed player, the control pages do not show where playback is or how much time is left; the position texts never move. Viewers need to see the elapsed position and the time remaining count along as the stream runs, for example a 55-minute VOD title a second or two in should read about 00:0x elapsed and 54:5x left. Seeking forward and seeking to a given time must keep landing in the right place.

When the stream starts playing, the controller hides the message overlay, but nothing ever asks `playerModelUpdater` to refresh the progress. The position texts the pages bind to therefore stay at their initial values. The fix is to call `UpdateProgress` once right away and then once a second while the stream is on. I use an Rx `Observable.Interval` and marshal each tick to the main thread with `Device.BeginInvokeOnMainThread`, because the model is UI-bound. The subscription is stored in a field and created with `??=`, so a repeated start event does not stack timers. `DestroyAsync` disposes it and nulls it out, so a later start can create a new one, and `Dispose` tears it down too.

There is also a unit problem. The model and timeshift read progress and duration as seconds. The controller, though, multiplies by 1000 in `SeekToTime` and in `SeekForward`, where `forwardScrollSeconds * 1000L` is added to `GetProgress()`. That matches an Android player that speaks ExoPlayer milliseconds. I am moving the conversion into the Droid player: `GetProgress`/`GetDuration` divide by 1000 and `SetProgress` multiplies. The controller then works in seconds throughout, and the clamp against `GetDuration()` in `SeekForward` compares like units. Any other platform player implementing the same interface probably needs a look to confirm it also reports seconds.

For the remaining time to mean anything, the model service has to set `TimeModel.Duration` from the tile's `DurationSeconds` and own a single `PlayerModel` per scope. A test should play a 3300-second VOD and wait for the screen to show an elapsed value matching 00:0x and a remaining value matching 54:5x. That pins down both the ticking and the seconds units.